The installer misbehaves in three situations that users hit. When an Outlook profile stores its "IMAP Port" registry value as binary instead of a number, install does not turn on EnablePurgeOnSwitch for that profile. When the product is installed again into an install folder that no longer has prinoria.db, the database from the settings folder is not copied in. On release with more than one IMAP store, the digest folders should be gathered once across all stores, not handled repeatedly. All three should work, and the installer tests should cover them so they stay fixed.

In the installer, the purge-on-switch step reads "IMAP Port" with `(int)key.GetValue("IMAP Port", -1)`. That cast works for a DWORD but throws when the value is a byte array, so a profile that keeps its port as binary never gets EnablePurgeOnSwitch. What matters is that the value exists, so I plan to read it as an object and test for null. That way DWORD profiles keep working and binary ones are handled too. Parsing the bytes back into a port number would add nothing. The copy step for reinstalling has its arguments reversed. It checks that `nv + "prinoria.db"` is missing and then copies from that missing file. The source should be the settings folder copy (`ov`) and the target the install folder (`nv`).

Release has a structural problem. The closing brace that ends the block around the stores sits after the pass over `Global.digestFolders` and the "Digests count" log. So the per-folder work and `LoadDigests` probably run inside the store handling rather than once after it. I plan to move that brace up so every store contributes to the list first, and then the list is processed once. While I'm there, `digestFolder.EntryID` is read without a null check when a store has no digest folder, so I'll guard it.

For the test in this file, I'll add a third profile, "00000001", whose "IMAP Port" is set to the bytes 143, 0, 0, 0. It should end up with EnablePurgeOnSwitch "1", the same as the DWORD profile "00000002". The POP3 profile "00000003" should still have none. After the existing mailbox check, I'll delete prinoria.db from the install folder, run the install again, and assert the file is back. This only works if the copy direction is fixed.

For release, the test writes a mailbox with two IMAP accounts, alice and bob, before OutlookHost runs. After release it finds the single installer.log line that contains "Digest folders:" and asserts that it ends with "Digest folders: 2". Using `Single` also checks that the line is written only once, so a repeated pass would fail the test. That log line probably has to be written by the installer after gathering; I still need to confirm where it is emitted. The existing assertions about the emptied digest folder and the Inbox count stay as they are. This needs System.Linq for `Single`.